The transfer dialog's main source file still pulls in namespaces the dialog no longer needs: the Atalasoft imaging libraries, the crypto helpers, the UI utility and Vista GUI namespaces, and the transfer, cloud and social-media transfer namespaces. This ties the dialog to assemblies and modules it should not depend on, and keeps the dependency graph tangled as the dialog is split into smaller parts. The dialog should build without those references. Its behaviour must not change: the Flickr caption rule, the Twitter file check and the loading of saved export variants from the registry must all work as before.

The captioning code compares cbSocialMediaProvider.Text with TransferConst.Flickr and TransferConst.Twitter. For Flickr it turns Environment.NewLine in the caption into a space. For Twitter it first checks that the path is not empty and that the file exists. Those two constants are probably the only reason the file still imports the transfer namespaces. The Atalasoft, crypto, ui.utils and Vistagui.Common usings appear unused here; I still need to confirm that none of the remaining code relies on them before I drop them.

I will compare against provider names the dialog resolves itself, Flickr and Twitter unqualified, and remove the imports. The alternative is to keep TransferConst and move it into a shared namespace, but that would keep a cross-module dependency only to get two strings. The comparison is an exact string match against the combo box text. So whatever values Flickr and Twitter resolve to must be the same strings the provider combo shows, or both branches will quietly stop running. Any other file that still uses TransferConst through these usings needs checking, because the dialog is now split across partial files and each file has its own using directives.

While I'm here I'll drop the redundant this. qualifiers on MiveniaRegistryKey and VarianteSettingKey in the variant-loading loop, to match the new settings file. The index stays 1-based: the variant at position _countVarianten is read from VarianteSettingKey plus (_countVarianten + 1), and "|||" is the fallback when the value is missing. Tests should check three things. A Flickr caption containing line breaks comes back with spaces. Choosing Twitter with an empty or missing path still takes the file-check branch. The first variant is read from the value name that ends in "1".